Opening the users' list with the client's text filters fails when the list cache sits on SQLite, the default, and the list answers 500. Filtered lists should load and page correctly on SQLite, matching what the same filters return on PostgreSQL.

The SQLite client currently opens connections through the base class's CreateConnection, which is private. The list cache's filter SQL comes from 050's SqlFilterStringBuilder, and it calls toupper and ismatch. On PostgreSQL those functions are created by 050/sql/listcache.sql. Once the builder accepts the SQLite type in its Postgre branches, the same SQL reaches SQLite, and nothing there defines those functions. SQLite's own upper would not help anyway, because it changes Latin letters only, and the test data is Cyrillic ("ив" has to match "Иванов"). So I make the base CreateConnection protected virtual. The SQLite subclass overrides it, casts to SqliteConnection, and registers both functions with CreateFunction, so every cache connection gets them.

The functions must handle null: toupper passes null through, and ismatch returns false for a null value. ismatch is case-insensitive Regex.IsMatch. The list service also needs its "::text" casts and to_char calls rewritten into SQLite's form. A test should open the users' list with a name "contains" filter and a number "contains" filter joined by "or", then page it, and expect only Иванов and Петров.